When an indexed (palette) image is expanded to DeviceRGB, the rewritten image can render with wrong colours or be invalid. This happens when the palette bit depth is above 8, or when the source image carries a Decode array. The converted image should show the original colours correctly in every case.

Right now the conversion strips SMask, Filter, DecodeParms and Length from m_PdfObject. It then sets ColorSpace to DeviceRGB and sets BitsPerComponent to _paletteBPC. Decode is left in place. An indexed image's Decode array maps index values, typically [0 2^bpc−1]. Applied to RGB components it is meaningless and distorts colours, so it has to be removed along with the other stream-specific keys. BitsPerComponent also has a problem: the comment says it must match the depth used to fill rgbBuf, but when _paletteBPC is 8 or more, rgbBuf probably holds 8-bit samples. Writing 16 or some other value would then misdescribe the data.

I'll clamp the written value to 8 when _paletteBPC >= 8 and keep smaller depths unchanged. I still need to check that the code filling rgbBuf really emits 8-bit samples in that case. A test should convert an indexed image that has a Decode array and a palette depth above 8. It should confirm that Decode is absent, that BitsPerComponent matches the rgbBuf data, and that the pixels match the palette colours.